Some trailing comments on building-ID and upgrade checks only repeat what the code already says. Examples are "// lab", "// port" and "// castle" next to comparisons against ID.BuildingLab, ID.BuildingPortal and ID.Building_T1_Castle, and "is not equal to Key.none" beside a != ID.None check. They add noise, and "port" and "Key.none" are misleading. They should go, with no change in behavior.

In GUIManager, the branch that picks a building selection menu compares currentBuilding.data.ID against enum values whose names already say which building they mean. The trailing comments "lab", "port" and "castle" add nothing. "port" is also a clipped form of Portal that could confuse readers. In Production, UpdateLabProgress and UpdateMageTowerProgress carry comments that spell out "!=" in words and call it "Key.none", but the code compares queuedUpgrade.Key against ID.None. That text is inaccurate and adds nothing.

I am deleting these comments, not rewording them. The identifiers already carry the meaning, and I keep the "If is working on an upgrade" line because it states intent. Every condition, branch target and call stays byte-for-byte the same, so behavior cannot change. No test is needed beyond confirming that the project still compiles and the same menus open for each building.